The Logic project does not build against the current entity model. In this file, loading a company's data for a date range relies on a tax-period lookup that probably no longer builds, and the group-GUID helper reads a `GroupGuid` that `CompanyGroup`/`Group` do not have. The project needs to compile again without changing how the last tax period in the range is chosen.

Today the loader sets `data.TaxPeriod` from `GroupLogic.GetLastTaxPeriodForCompany`, falling back to an empty `TaxPeriod` so the later lookups match nothing instead of throwing. That method probably depends on a model the project no longer matches. `FetchHelper.SelectTaxPeriodsForGroupByCompanyAndDateRange` already takes the same company and date range, and the method is async, since it awaits `SingleOrDefaultAsync`. So I can await the helper and take `LastOrDefault()`, keeping the `?? new TaxPeriod()` fallback. I still need to check the helper's sort order. "Last" only means the latest period if the helper returns periods in date order. If nothing falls in the range, the result must stay an empty `TaxPeriod`.

`GetUserGroups` joins `GroupGuid` values that exist nowhere, and nothing calls it. Rewriting it against a field that does not exist makes no sense, so I fence it under `NOT_YET_COMPILING` with a note saying why. The other Logic files need the same treatment for their own broken members. A test should cover three cases: an empty range gives a default `TaxPeriod` and a null `CalcHeader`, a single period is picked up, and the latest period wins when several fall in the range.